The client tests check two rendered views only loosely. In the form test, no field has a display length, so nothing confirms that a unit-less display length sets the input's width as a `size` attribute. The banner test compares the WindowsAuth frame's `src` against one fixed relative string. It would miss a frame address that looks right but does not resolve to a page. The tests should confirm both things: the field gets its width, and the banner frame, resolved from the view's own address the way a browser would, opens a page.

In the form test, the form has two fields, `state` and `item_number`, with sort orders 20 and 10. The assertions check their order and that only `item_number` is readonly through its property. Neither field carries `display_length`, so the way a length turns into markup is never tested. I'll give the `state` field a `display_length` of 20 with no unit. Then I'll assert that the `state` input's tag contains ` size="20"`. The regex uses `[^>]*`, so the attribute has to be inside the same tag and not somewhere later in the body. The `state` field is not readonly, so the existing `DoesNotMatch` readonly assertion should still hold. Sort order and the `item_number` checks are untouched.

The banner test asserts a literal `src="../images/winauth_banner.html"` next to the 80px height style. That ties the test to one spelling of the relative path and says nothing about whether the frame loads. I'd rather capture the `src` value with `Regex.Match`, still anchored on the `width: 100%; height: 80px` style. That way it stays the WindowsAuth banner and not UI-Tailoring's 50px one. I'll assert the value ends with `winauth_banner.html`, resolve it against the view's absolute URL with `new Uri(base, relative)`, and send the resulting `AbsolutePath` through `Site.Send`, expecting status 200.

Relying on `Uri` resolution mirrors what a browser does with a relative frame address. That relative form is the point of the check. Resolution drops the last path segment (`Banner`), so the base directory is `aras.innovator.core.MainWindow/`, and `..` climbs from there. I still need to confirm that `Site.Url` returns an absolute URL `Uri` accepts. I also need to check that the file already imports `System.Text.RegularExpressions` for `Regex`. Using `AbsolutePath` drops any host and query, which suits `Site.Send` since it takes paths elsewhere in this file.

If the regex doesn't match, `Groups[1].Value` is an empty string. In that case `EndsWith` fails with a clear message, not a null error. What the tests should pin down is that a unit-less length becomes a `size` on the right input, and that the 80px WindowsAuth banner's frame points at a page that really exists. The remaining PM and BrowserInfoTest assertions stay as they are.